Each wireless module (depth, user, gesture, hand) carries its own decompressor field and a near-identical wrapper lambda that unpacks a frame and its timestamp. Gesture and hand data throw the timestamp away inside that wrapper, so the code that delivers a frame never sees when it was captured. I want the timestamp each frame arrives with to reach the delivery step on the update thread, paired with the frame it belongs to, for every wireless module. The per-module boilerplate should go, and what each module delivers today must stay the same.

Right now `WirelessStream<T>` takes a `Func<byte[], T>` and an `Action<T>`. The receive thread reads a length-prefixed frame, runs the func, and stores the result in `buffer`. On each update, `onUpdate` swaps `buffer` out with `Interlocked.Exchange` and passes it to `deliver`. Every module builds the func the same way. It calls its decompressor's `Decompress(ref bytes, out data, out timestamp)`, copies the timestamp into `Timestamp` for depth and user frames, drops it for gesture and hand data, and returns the object. So the stream's interface hides the timestamp, and each module repeats the unpacking to get around that.

The decompressors already share one shape: bytes by ref, data out, a `UInt64` timestamp out. I'll name that shape as a generic delegate, `Decompress<T>`, and have the stream take it directly. Then each module can pass `new XDecompressor().Decompress` as a method group, with no wrapper and no field. `deliver` becomes `Action<T, UInt64>`, so the timestamp is there on the update side. Depth and user set `frame.Timestamp` inside `deliver` before calling `SignalOnUpdate`. Gesture and hand take the timestamp and ignore it for now, which keeps their observable behaviour as it is.

The main design choice is how to carry the timestamp across threads. A second field next to `buffer` would be simple, but it breaks the one-swap handoff. The update thread could read a new frame with the previous timestamp, or the reverse, because the two writes aren't atomic together. Storing a `Tuple<T, UInt64>` in the one reference keeps frame and timestamp joined through a single `Interlocked.Exchange`. Tuple is a reference type, so the exchange and the null check work as before. I could instead require every `T` to carry its own timestamp. But gesture and hand data never had one set here, and adding that is probably a wider change than this needs.

Some edge cases. The decompressor instance used to be a module field and is now captured by the delegate. It is still one instance per stream, it lives as long as the stream, and it is used only on the receive thread, across reconnects as before. Any state it keeps between frames behaves the same. Setting `Timestamp` now happens on the update thread instead of the receive thread. That is harmless, because the frame isn't visible to anyone until `deliver` runs. Because decompress takes the bytes by ref, it can swap the array. The local is thrown away after the call, so that doesn't matter. A failure in decompress still happens inside the receive loop, as before, so the reconnect handling is unchanged. A frame that is overwritten before an update is still dropped in favour of the newest one.

Elsewhere, `OnNewUser`/`OnLostUser` and `SignalOnUser` are moving into a shared `UserModule<T>` base that `UserTracker` and `SkeletonTracker` both derive from. The wireless user tracker still derives from `UserTracker`, so that shouldn't touch this code, but I should check it still compiles. I also need to confirm that all four decompressors match the delegate's signature exactly, including the `ref` and `out` modifiers and the `UInt64` timestamp type, or the method-group conversion will fail.

A test should drive a stream with a fake decompress that returns known data and timestamp pairs. It should check three things: that `deliver` gets each frame with its own timestamp and never a mixed pair; that only the newest frame is delivered when several arrive between updates; and that nothing is delivered when no new frame has come in. For depth and user, the delivered frame's `Timestamp` should equal the decoded value.